The registry helper methods that walk a slash-separated key path, the two GetKey overloads and KeyExists, use opaque local names like array, array2 and name2. They also keep a redundant second copy of the split array. That makes the path-walking logic harder to read and review. I want these methods tidied so the names say what they hold, with no change in behaviour.

Each of these methods splits the incoming name on '/' into array, then copies that reference into array2 and iterates it with a loop variable name2. Inside the loop, GetKey calls the private getKey for each segment and makes the result the new parentKey. KeyExists instead checks keyExists per segment, returns false on the first miss, and otherwise descends with getKey(parentKey, name2, false). The extra array2 variable adds nothing, since it is the same array. The numbered names hide the fact that each element is one segment of a key path. I'll collapse the two variables into a single keyNames array and call the loop variable keyName, leaving every call, argument and control-flow step as it is. A sibling security helper gets the same kind of cleanup for its numbered X509Store and certificate variables, so the naming becomes consistent across the infra code.

Because only local names change, there are no callers to update and no edge-case behaviour shifts. An empty segment from a leading, trailing or doubled slash is still passed through to getKey or keyExists exactly as before. Any existing tests on nested paths, such as a multi-segment GetKey returning the deepest key and KeyExists returning false when a middle segment is missing, should pass unchanged. They are the right check that nothing moved.